Each login success handler (normal, tourist, unique tourist, Wechat and QQ) copies the incoming message into a separate local string before parsing it into a UserInfo. The copy does nothing, and it is repeated five times. That makes handlers that should be identical look busier than they are, and a reader can wrongly guess the copy serves some purpose. I want each handler to parse the message directly. Nothing else should change: the stored user id and name, the order of steps and the callbacks must all behave exactly as they do now.

Right now each of NormalLogin_succeed, TouristLogin_succeed, UniqueTouristLogin_succeed, WechatLogin_succeed and QQLogin_succeed starts by assigning msg to a local str. It then passes str to JsonMapper.ToObject<UserInfo>. Strings are immutable references, so str is just an alias for msg. The extra variable has no effect, and it appears in all five handlers. After parsing, each handler writes tInfo.userId and tInfo.userName into iceSdkParameter and then invokes its callback if it is non-null. The comment in the normal login handler explains that this order is deliberate: callback code must already see the new account.

I plan to drop the alias and pass msg straight to JsonMapper.ToObject<UserInfo>. I considered going further and merging the five handlers into one shared helper, since they clearly share a body. That would touch the public entry points and their separate callbacks. Those are probably wired to native message names, and I should check that before restructuring them. So I'll keep this to removing the copy, in the same way in every handler.

Behaviour on edge cases stays the same. A null or malformed msg reaches the JSON mapper exactly as before, so any exception or partially filled UserInfo is unchanged. The assignments to iceSdkParameter still run before the callback. No other file needs to change. A test, if one exists, should feed a sample UserInfo JSON to each of the five handlers. It should then assert that iceSdkParameter.UserId and UserName match the JSON, and that they are already set when the registered callback runs.